The game's entry point does nothing yet. Running it only prints that the scenes are not built and exits. The program should act as the Unity player does for this game. It should start in the "Loading" scene, or in a scene named on the command line, and reject an unknown name by listing the known scenes. It should run frames at 30 per second in real time. Typed commands should drive it: taps, holds, drags, scrolls, waits and the like. The game can then actually be played and checked from a terminal.

Today Main just writes "The game's scenes are not built yet." and returns 0. The scenes now exist as code builders: Loading and Mansion, registered through Scenes.RegisterAll. So Main can register them and load the first scene. That scene is args[0] if given, otherwise "Loading". If SceneManager.HasScene rejects the name, I print the known names from Scenes.Names and return 1, so a typo fails loudly.

The loop has to keep the game running while waiting for input. A blocking Console.ReadLine on the main thread would freeze frames between commands. So a background thread pushes lines into a BlockingCollection and marks it complete at end of input. The main loop first tries to take a line and passes it to Commands.Execute. It quits with 0 when Execute returns false or when input is completed and drained. Otherwise it runs one frame. I hand the frame action to Commands rather than calling Engine directly. That way "wait", "tap" and the rest step the same paced clock.

Pacing uses a Stopwatch. Each frame calls Engine.RunFrame with 1/30 s, advances a target time and sleeps until that target. If we are already late, I reset the target to now instead of racing to catch up. This keeps Time and wall clock in step without bursts after a slow frame. Another way would be to run frames as fast as possible. That would break the delays in the Loading scene as a person sees them. Tests should pin down three things: an unknown scene gives exit code 1 with the list, end of input exits cleanly, and a quit command stops the loop.